Saving email settings can lose them entirely. Today a save deletes the existing settings and then inserts the new values, and if the insert fails, the old settings are already gone. A failed save should leave the previous settings intact.

Right now `Update` calls `this.Delete()`, which opens and commits its own context, and only afterwards inserts `DataRow` through a separate `clsBaseDB` context. The delete is already committed by the time the insert runs. If `InContext.EmailSettings.Insert` returns null or throws, the table is left with no settings row. Adding retry logic would not close that gap. Both steps have to share one unit of work. I'll start a transaction on `InContext`, run the delete through `InContext.EmailSettings.Delete(string.Empty)` on that same context, and treat a false return as failure. Then I insert, commit only after `DataRow` is reassigned, and roll back in the catch, but only when the transaction was actually started.

The empty-string filter passed to `Delete` probably means "all rows", matching what `this.Delete()` did. I still need to check that. I also need to confirm that `BeginTransaction`, `CommitTransaction` and `RollbackTransaction` exist on `clsBaseDB` with these signatures. A test should force the insert to fail and assert that the original settings row is still there. It should also check that a normal update leaves exactly one row holding the new values.